The accept logic for decimal input in InputBox relies on two local booleans that are both called `flag`. One sits in the grid-based accept path and one in the DecimalsInput branch of the mode switch. The name says nothing about what is being tracked, and in each place it means something different: in one it means every grid row has a value, and in the other it means every row passed its validation rule. Please give each of them a name that states its meaning, so the conditions and error-message choices read correctly. Behaviour must not change.

In the accept path that handles a grid, `flag` starts true. It becomes false when a row's value cell, `row.Cells[1].Value`, is null or converts to an empty string. When it stays true, the code searches the rows for the first one whose value, converted to a double, fails `m_DecimalValidationRules[row.Index]`. The flag then decides two things: whether the dialog closes with OK, and whether the error provider shows `m_InvalidDataText` with the rejected row's name or `M_NoInputData`. So in that method the boolean only answers "is every row filled?". Validity is handled separately through `rejected`.

The DecimalsInput case of the switch also has a local `flag`. There it becomes false when a row's double value fails its rule, and `parameterName` records the name of that row. The same variable then guards the OK path when `m_DecimalValidationRule` is not null, and it causes the early return afterwards. That makes it an "every row is valid" flag, which is a different meaning from the other method. Both are called `flag`, so a reader can easily carry one meaning into the other method. That is exactly the confusion I want to remove.

I will call the first one `allRowsFilled` and the second `allRowsValid`. I could have merged the two loops or moved the check into a shared helper, but that would touch control flow, and the task here is only about readability. The fill check also has an ordering constraint: the null test has to run before `ToString()`. A restructure could easily break that, so I am leaving the loop shape exactly as it is and only renaming. Every read and write of each variable has to be renamed: the initial value, both `= false` assignments, the ternary that computes `rejected`, the `if` that closes the dialog, the ternary that picks the error message, and in the switch the inner `if` and the `if (!...) return`. The two variables are in different methods, so there is no clash between them. In the switch, though, I should still confirm that no other case declares a local with the new name in the same scope.

Since behaviour does not change, the existing tests should still pass as they are. A focused test would check three things: a grid with an empty value cell gives the no-input message, a filled grid with a rule failure names that row in the error, and a fully valid grid ends with DialogResult.OK and Finished set.